In the manifold product view model, the method that reacts to a change of valve type reads three manifold attributes into locals whose names do not say what they hold. One of them, `dpCurvesPipingArray`, actually holds the HvacHmGTDeviceDimData attribute, not a piping curve array. The other, `bpi`, is an unclear abbreviation for the branch pressure loss attribute. Anyone reading the stop-valve and balancing-valve branches has to trace each lookup to know what is being cleared or cast. The locals, and the comment that mentions one of them, should be named for the attributes they hold. Behaviour must stay exactly the same.

The method looks up three attributes on ManifoldProduct with TryGetAttribute, keyed by MCCommonUtils.GetName on BranchPressureLossInstance, DpCurvesManifoldArray and HvacHmGTDeviceDimData. It returns -1 with a PException if any of them is null. It then casts the third attribute's value to HnDeviceDimData before switching on ValveType. In the stop-valve case the branch pressure loss attribute is set to null and ADpCurvesPipingList is cleared. In the balancing case that attribute gets an empty array, the manifold curve attribute is set to null, and ADpCurvesManifoldArrayToList is called with the branch attribute. The code does the right things, but the names work against the reader.

The main problem is `dpCurvesPipingArray`. It sits next to `dpCurvesManifoldArray` and suggests a parallel curve attribute, when it actually holds device dimension data that gets cast to HnDeviceDimData. That looks like a copy-paste leftover and could easily lead someone to pass it where curves are expected. `bpi` gives no hint that it is the branch pressure loss attribute. I'll rename them to `branchPressureLossAttr` and `deviceDimDataAttr`. The `Attr` suffix makes clear they are ProductAttribute wrappers and not the values inside them. `dpCurvesManifoldArray` already describes its attribute, so I leave it alone.

I could also drop the pre-declared locals and use inline `out var` declarations, as a sibling view model already does with TryGetAttribute. That would change the shape of the null-check block for little gain in a naming cleanup, so I keep the explicit ProductAttribute declaration and change only the names. The comment in the balancing case says the list is rebuilt "from bpi", so it has to follow the rename or it becomes misleading.

This is a pure rename, so nothing about ordering or edge cases changes. The device dim data is still read before the switch, so Func can still be set to 10 or 20 afterwards. The null guard still covers all three attributes, and the attribute lookup keys stay the same. The same cleanup pass is probably touching other view models too, replacing magic attribute ids and indexes with named constants and fixing misspelled identifiers. Those are separate edits and this method has no dependency on them. I should still search the rest of this class for other uses of `bpi` or `dpCurvesPipingArray`, for example in comments, in case any outlive the rename.

For tests, the behaviour should stay identical, and existing tests, if any cover this path, should pass unchanged. A useful pin would set the valve type to stop and then to balancing, and assert the following. The branch pressure loss attribute becomes null in the first case and an empty array in the second. The manifold curve attribute becomes null for balancing. HnDeviceDimData.Func ends at 10 or 20 respectively. A product missing any of the three attributes still returns -1 and records the error.